The grid code that handles drag-to-reorder of songs is hard to read. Its locals have names like ss, gv, hi, view2, row1, value2, flag, p1, p2 and num, and the drop handler fetches two rows it never uses. Anyone working on the sort-button toggle, the midpoint ordering or the drop indicator has to work out what each name means first. I want the names to say what the values are and the dead fetches gone. Sorting, dragging, dropping and indicator drawing should behave exactly as they do now. This is a readability pass like the ones in the other controls.

This file wires up a GridView so songs can be reordered by dragging, but only while the grid is sorted by the order column. On mouse down, the handler computes a hit info. If the press lands on the order column's header button, it flips that column's sort direction and marks the event handled. It then records a drag candidate for a left press on a data row, skipping the new-item row by its handle, and copies the selected songs onto that candidate. On mouse move, DoDragDrop starts once the pointer leaves the drag rectangle. On drop, the moved row gets a new decimal order value: the midpoint of the target row's value and the next row's value, or one past the target's value in the sort direction when nothing follows. A paint handler draws a blue line at the drop position. All of that logic is fine. What gets in the way is the naming.

Nearly every local is cryptic. The selected-song arrays are ss, the view is gv, the hit info is hi, and the view the drag came from is view2. In the drop code, row1 is really the row after the target, value is the target's order value, and value2 is the next row's value. The painter's flag means the target is past the last row, and p1 and p2 are the ends of the line. The drop handler also reads row0 and row2 through view.GetRow and never uses either. That is the worst part, because a reader assumes they matter. The clipboard-text helper copies selectedRows.Length into num for no clear reason.

I'll rename in place rather than restructure. The names become songs, gridView, hitInfo, sourceView, nextRow, targetValue, nextValue, afterLastRow, start and end. I'm choosing gridView over plain view because the class already has a view field, and the drop handler compares sourceView against it. A shorter name would blur which view is meant. I could pull the midpoint and append arithmetic into helpers, but this pass is about clarity, not structure. So I'll just inline the midpoint expression into the SetRowCellValue call and drop the decimalValue temporary. With nextValue named well, the comments about 3 and 4 giving 3.5 read clearly against it.

Removing row0 and row2 drops two GetRow calls. I believe GetRow is a plain lookup with no side effects, but that still needs a check before I rely on it. The nextRow fetch has to stay, because its null check decides whether the row is appended after the target or placed at the midpoint. Inlining num is safe because selectedRows does not change inside the loop. The casts and comparisons stay exactly as they are: the Int32.MinValue + 1 handle check, the ascending/descending toggle, and the `GetDropTargetRowHandle() == gridView.DataRowCount` test.

Nothing outside this file should need to change, since every name involved is a local. The other controls are getting the same kind of pass, such as handler parameters renamed from e to handler, so the naming style should match theirs.

For tests, since behavior must not move, I want coverage of the observable results. Dropping between rows with order values 3 and 4 should give the moved row 3.5, and a second drop between 3 and 3.5 should give 3.25. Dropping onto the last row should give last value plus one when ascending and minus one when descending. Clicking the order column's header button should toggle its direction and make it the only sort column. A drag should not start when the grid is sorted by another column. The indicator should sit under the last row when the target is past the end, and along the top of the target row otherwise. Songs dragged in from another view should still go through PlaylistStore first.